Several problems show up around the print confirmation window. If the user changes the printer address there and leaves private pickup alone, the job still goes out with the old print ticket, so the new address is lost. The destination's status display keeps running after the window closes. The help dialog's "show always" box opens in its default state and does not reflect the window's current Always-display choice. Clearing the new-environment auto-set flag also fails when no printer extension interop was supplied. Each of these should behave correctly.

When the dialog was shown, the confirmation flow already takes `vm.Model.UpdatedPTXml` into `_CurrentDevicePT`, `backupPT` and `updatedPT`. But the later branch that rebuilds `_DestinationResult` only runs when `pikcupUpdated` is true. A ticket that changed only because of a new printer address therefore never reaches the result, which still carries the old ticket string. I will add a second flag, set right where the updated ticket is adopted, and rebuild the result when either flag is true. Reusing `pikcupUpdated` would be wrong: that flag probably also controls pickup-specific work. Reading the view model on its own again later would copy the same check in two places. The rebuild keeps the device info, dialog result, save flag and IsUpdated from the existing result and swaps only the ticket string, so that part needs no changes. I will update the comment to mention the address.

The view model starts monitoring printer status in SetModel and applies events through the captured SynchronizationContext. Nothing stops it when the window goes away. I will hook `Closed` in the constructor and call `StopMonitoringStatus` on the DataContext, if it is a `PrintConfirmationViewModel`. The `as` cast with `?.` covers a window that closed before a model was set, or whose DataContext is something else.

For the help dialog, the existing comment says the Always-display box is copied back only when the dialog returns true. So the dialog has to open showing `ui_AlwaysDisplay.IsChecked`. Otherwise pressing OK without touching the box could reset the user's choice. I will set `ui_CheckShowAlways.IsChecked` before `ShowDialog`.

`_PrinterExtensionInteroper` comes from a constructor argument and may be null, for example when the window is hosted without an extension. The auto-set flag is read from the ticket before it is cleared, so skipping the clear when there is no interop loses nothing for this job. A null-conditional call is enough.

Tests should check that an address-only change produces a `_DestinationResult` whose ticket is the updated XML, and that the pickup-only case behaves as before. They should also check that closing the window stops status updates, that the help dialog opens mirroring the current checkbox, and that a null interop no longer throws.